The shared base class and the person-entity catalog class still carry the old MELVIFEN prefix. The rest of the codebase is moving to FHL-prefixed shared types. Every class that inherits the common base or builds a person-entity object should point at the FHL-named types so the project builds and stays consistent.

Right now clsMELVIFEN_XML inherits from clsMELVIFEN_ClaseBase. Inside BaseDeDatos_set it creates a clsMELVIFEN_Cat_PersonaEntidad, sets ID_PersonaEntidad, and reads the database name from it. The shared base and the person-entity catalog are taking FHL names. Any reference to the old names will probably stop compiling once the rename lands, or will keep the two naming schemes side by side. I am repointing both the base class and the local persona type to the FHL names. I am not adding aliases or a forwarding subclass, because that would leave two names for one type. Everything else in BaseDeDatos_set stays as it is, including the Trim that runs before the null check, so the catch still reports a null result.

The same base-class swap is needed in every other class that inherits the old base. That covers the catalog, import, B2B and transaction classes, and a few stale using directives go too. A search still needs to confirm that no reference to clsMELVIFEN_ClaseBase or clsMELVIFEN_Cat_PersonaEntidad is left. The check to run is a build, plus a test showing that BaseDeDatos_set still resolves the database for a known ID_PersonaEntidad through the renamed type.